Tests that sign in through the shared helper inherit whatever imaging-access setting the machine or an earlier test left behind. That makes the signed-in state vary from run to run. The helper should always sign the user in with imaging access, so screen tests behave the same every time.

Today `SignIn` sets up the user. It creates the role if it is missing, inserts the imaging user and its group's rules, and stores the password. Then it calls `LogIn.LogIntoImaging(Nothing, id, False, True)`. It never sets the "IMGAccess" program option. Log-in probably writes the configuration file only when that option is "Y", which is the behaviour the new log-in test pins down. Its value is shared state, and a test that sets it to "N" leaves it there for later sign-ins.

I could set the option in each test that needs it, but `SignIn` is the single entry point and the natural place for it. So I save "IMGAccess" as "Y" just before logging in and update the summary to say so. The log-in test still works, because it switches the option after `SignIn` returns. The menu test should show every administration screen opening for a freshly signed-in user without any messages.